LaunchWithArg returns as soon as the program is started. A caller that then looks for the launched program's window, or posts messages to it, can find nothing yet. The method should return only once the launched program can take window messages. It must still not hang forever if the program never becomes ready.

Right now LaunchWithArg calls Process.Start with UseShellExecute set to true and returns at once. Exceptions are swallowed. Elsewhere in this class a window is found by title and WM_CLOSE is posted to it. Any such follow-up that runs right after a launch races against the new process building its window. The fix is to wait on the returned process with WaitForInputIdle, which blocks until the process has a message loop that is idle.

A fixed Thread.Sleep would guess the delay, and polling for the window title would tie the launch to one specific window. A bounded wait of 10 seconds, held in a constant, avoids both. Process.Start can return null when the shell reuses an existing instance, so I use the null-conditional operator there. WaitForInputIdle throws for a process with no GUI, and the existing catch absorbs that. I'll document the new blocking behaviour in a summary comment. Callers on a UI thread probably need a look, since they may now block for up to the timeout.